Several local variables in the stream-settings code have names that mislead the reader. When the filter tooltip is built, the list of cross-channel settings is called "triggerEvents". In ToXmlString, the local StringWriter shares its name with its own type. When settings are read from XML, each parsed StreamSettings object is called "timestampSettings". Anyone maintaining this code has to stop and work out what each one really holds. The names should say what the values are, and behaviour must not change at all.

Today the tooltip code calls GetCrossChannelDataSettings, stores the result in triggerEvents, and loops over it with WithIndex to add lines to info.FilterToolTip. Nothing about that value is a trigger event. It is a collection of cross-channel settings, so I will call it crossChannelStreams. In ToXmlString, the local is named StringWriter, the same as its type. That compiles, but it reads like a static call and breaks the lower-camel convention for locals, so it becomes stringWriter. The writer is still flushed before stringWriter.ToString() is returned. In the reader branch that handles the "StreamSettings" element, the new object is a StreamSettings but is called timestampSettings, which is probably left over from another type. It becomes streamSettings.

This is renaming only. I am not touching the version handling: parse the "Version" attribute with int.TryParse, use version 1 when the attribute is missing, call Read, stop on a non-OK result, then add the object to retVal.AllSettings. The main risk is missing one use of a name. Every use sits in a short local scope, so the compiler will catch anything I miss, and none of these names is visible outside its method. The same clean-up is going through a neighbouring file, renaming the event-stream loop variable and the GetSingleEventTime parameter to eventStream, so the naming will match across files.

No new test is needed, but round-tripping settings through ToXmlString and back through the reader should give identical AllSettings. The cross-channel tooltip text should also stay unchanged. Both checks confirm that nothing changed behaviour.